In ViewportCalculator, the integer-scale branch and the centring code use local names that hide their meaning. The horizontal scale is called `x` while the vertical one is `yScale`, and the offsets are `x2` and `y2`. Rename them so the viewport maths reads clearly, with no change in behaviour.

The integer-scale block computes a horizontal and a vertical scale. It floors the smaller of the two into `zoom`, with a minimum of 1. It then uses the integer size only if that size fits inside the fitted w by h. Naming the horizontal scale `x` next to `yScale` looks like a coordinate and clashes with the offsets computed afterwards. Those offsets are called `x2` and `y2`, which reads like a second x coordinate when they are really the left and top margins. I will rename them to `xScale`, `left` and `top`. I am doing this by renaming only, not by restructuring or pulling out helpers, because the arithmetic is already correct.

The behaviour must stay identical. The integer division still sends an odd leftover pixel to the right or bottom, and `ViewportRect` still receives its arguments in the same order. The renames are local, so no other code needs to change. Existing tests should pass unchanged. A useful test fixes the centring offsets for an odd leftover and checks the integer-zoom fallback when even zoom 1 does not fit.